The message box's button clicks play the roulette click through a path that ignores the player's sound volume setting. Other UI screens are moving to one shared, volume-aware way of playing click effects. This box's OK, Cancel, background and close buttons are the ones still using the old path. They should play the same roulette click through the volume-aware route, in both places where the listeners get wired up, so the clicks follow the player's setting like the rest of the UI. Nothing else about how the buttons behave should change.

Right now every button handler in this message box plays the click sound the same way. That goes for the OK, Cancel, background-click and close buttons, and it holds in both setup methods that wire them. Each handler calls SoundManager.GetInstance().PlaySound on a clip fetched with LocManager.GetInstance().GetAudioByID(AudioID.ROULETTE_CLICK2). Then it hides the box, and for OK it also runs the callback. That makes eight handlers with the same sound line.

The need is consistency with the rest of the UI. The other screens being updated alongside this one are switching their click sounds to SoundManager's playSoundBasedOnVolume, with the clip from LocManager's GetCasinoRouletteSFX(SFXRoulette.ROULETTE_CLICK2). The live-stream view, the chip input panel and the sicbo room page all do this. Sicbo-specific clicks go through GetSicboSFX instead. I take it that plain PlaySound doesn't respect the player's volume, and that keeping the old AudioID/GetAudioByID route would leave this box out of step. That's an inference from the name. I still need to confirm what playSoundBasedOnVolume does compared with PlaySound.

The approach is a straight substitution in each of the eight handlers. The sound call becomes playSoundBasedOnVolume and the lookup becomes GetCasinoRouletteSFX with SFXRoulette.ROULETTE_CLICK2. I'm not pulling the sound into a small helper, even though the duplication invites one. The files touched alongside this one keep the call inline, and a helper here would be the only one of its kind. I'm also keeping the plain SoundManager.GetInstance() and LocManager.GetInstance() access. Other files use RenteZo<...>.GetInstance(), but nothing in this task calls for changing how the singletons are reached in this file.

Ordering inside the handlers must not move. In the first setup method, the OK handler hides the box before okEvent runs. A comment there says this lets the callback reopen the same box with new content. The sound call stays as the first statement and the hide-then-callback order is untouched. The same goes for the second setup method's OK handler, which also sets the object inactive before its event callback. Both methods call RemoveAllListeners on mButtonClose before re-adding listeners, and that isn't affected. I'm also leaving the misspelled field mBuutonCancle alone. Renaming it is a separate concern and could break serialized references.

Elsewhere, SFXRoulette and GetCasinoRouletteSFX have to exist and resolve to the same ROULETTE_CLICK2 clip the old AudioID lookup returned. The same goes for playSoundBasedOnVolume on SoundManager. The other files suggest these are in place, but I should check that the names compile in this namespace, Obsato. I should also see whether the old AudioID and GetAudioByID path still has callers, or whether it can be retired later.

For testing, the key is that each of the four buttons still plays exactly one click, in both setup variants, and that it now goes through the volume-aware call. If the volume setting is changeable, clicking with volume at zero should be silent. Clicking at a non-zero volume should scale accordingly. Behaviour should be checked too. OK still hides the box before its callback, so a callback that reopens the box shows it again. Cancel, background and close just hide it.